The console tests declare a private `Scalar(string sql)` helper that only forwards to `Db.Exec(sql)` and adds nothing of its own. It is an extra name to learn and an extra hop to follow when a database assertion fails. I want the tests to query the database directly, the same way other code reaches it. That keeps the file shorter and makes it obvious at each call site which database helper runs the query. Test behaviour and every asserted value, including the `long` counts and string results, must stay exactly as they are.

Right now the test class has a static method `Scalar(string sql)` whose whole body is `return Db.Exec(sql);`, and its return type is `object`. Every database check in the class goes through it. That covers reading `vlParameter` for `ShowInactiveUsers`, the `COUNT(*)` queries on `tblUser` after deactivate, activate and delete, the concatenated column string for the new user `diego`, and the `idType` of container `CLI01` after `ds-remove`.

The wrapper is pure indirection. It doesn't convert types, it doesn't catch anything, and it has no name or signature of its own that any test relies on. A reader meeting `Scalar` has to jump to it only to find it calls `Db.Exec`, which is the helper the rest of the setup presumably already uses. So the fix is to delete the method and call `Db.Exec` directly at each site.

I could keep the name and turn `Scalar` into an expression-bodied one-liner, or make it an extension method. That would still leave two names for one operation. Inlining is simpler, and the call sites already read clearly because each one has its SQL right there.

The part that needs care is types. The assertions compare `object` results against `"1"`, `"0"`, `2L`, `3L`, `0L`, `1L` and the int `3`. Because `Scalar` returned `object`, those comparisons resolve to `Assert.Equal(object, object)` and rely on `Equals` of the boxed values. That is why the counts are written as `long` literals: SQLite hands back `Int64` for `COUNT(*)`. If `Db.Exec` also returns `object`, inlining changes nothing about overload resolution or equality, and the literals stay as they are.

The `idType` check compares against an int `3`, not `3L`. It works today only if `Db.Exec` yields a boxed `int` for that column, or if the overload picked somehow coerces. I'm not changing that literal. Inlining keeps exactly the same runtime value, so whatever passes now passes afterwards.

I need to confirm that `Db.Exec(string)` really is the overload that returns the scalar. If `Db` has several `Exec` overloads, one with a `void` or non-query shape could make some `Assert.Equal` call ambiguous or bind differently. That still needs a look before I call this done.

Nothing outside this file should reference `Scalar`, since it is a private static member of this test class. No other files change. There are no new tests to write, because this is a refactor of the tests themselves. What the existing tests pin down has to hold unchanged:

- toggling `DS_SHOW_INACTIVE` flips the stored parameter between "1" and "0" and shows or hides `bruno`;
- deactivating `ana` and `bruno` leaves two inactive rows;
- activating them leaves three active;
- deleting `ana` removes her row;
- a refused delete of `carla` leaves her row in the database and the list row `Unchanged`;
- creating `diego` stores the expected field string;
- removing `CLI01` sets its `idType` to 3.

The check is that the whole class still compiles and passes with the same assertions.